The affiliate tracking page creates a customer, a DNN user and role memberships for any post that carries a ClickBank customer name, whether or not ClickBank actually sent it. It should act only on notices signed with the secret key set in the module's ClickBankSecretKey setting. The customer record is also wrong: the first name is always "Sam" and the whole posted name becomes the last name. Every new user gets the same fixed password. Product role expiry days are ignored, so roles never lapse. A SKU with no product should not break the page.

Today the handler checks only that Request["ccustname"] is not null before it builds a CustomerInfo, creates a DNN user and adds roles. Nothing ties the post to ClickBank, so any request with that field produces an account. ClickBank signs its notices with a cverify field computed from the other posted values and the account's secret key. So the fix is to verify that value before doing any of the work. The key comes from the module setting ClickBankSecretKey. If the key is not set, or cverify is missing, the post is refused instead of trusted. The check goes into the same condition as the ccustname test, so a refused post simply falls through without creating anything.

For the name, the customer's first name is hard-coded as "Sam" and LastName receives the whole ccustname. I want to split the trimmed name at its last space: everything before it is the first name and the last word is the last name. When there is no space, LastIndexOf returns -1. Clamping that with Math.Max to 0 gives an empty first name, and the whole value becomes the last name, which is what happened before for single words. Trimming first keeps a trailing space from producing an empty last name.

The password is the literal "password" for every generated user. I'll use Membership.GeneratePassword(12, 2) instead. The customer then does not know the password, so how they get into the account still needs a look elsewhere.

In the role code, GetProductBySku can return null for an unknown SKU, and the condition then dereferences objProduct.AddDnnRole. I'll add a null check on objProduct there. The expires string is trimmed of its last character and split, but the split result is thrown away and every role is added with Null.NullDate. I'll keep the array and guard the Remove so an empty string does not throw. Each role then takes the expiry at its own position. If the entry is missing, not a number, or not greater than zero, the role gets Null.NullDate, meaning no expiry; otherwise it expires DateTime.Now plus that many days. An empty expires string splits into a single empty entry, which fails TryParse, so all roles stay permanent as before. I also want to make sure the index only advances when an entry exists, so a shorter expiry list cannot run past its end. I also drop the redundant ToString on Request["cproditem"].

Ordering the keys in the verification matters. I'll sort them with StringComparer.Ordinal and exclude cverify itself. I'll compare the upper-case hex prefix exactly, so a lower-case value does not match.

The tests have to sign their posts. The helper that posts a ClickBank sale sets the module's ClickBankSecretKey and computes cverify from the fields. It takes an optional key so one test can sign with the wrong key. The tests should pin down several things. A correctly signed sale of "Jo Smith" stores FirstName "Jo" and LastName "Smith", with the payment, order and role as before. A post signed with another key, or with no key configured, creates no customer. A product whose expiry list gives days leaves a user role with a matching expiry date, and a product with no days leaves a role without one.